In the code that builds the data overview grid, two column variables have names that do not match what they show. The column headed "Sum g (GPS)" and bound to SumGpsG is held in a variable called meetSumColumn. The file-path column ("Dateipfad") is held in a bare variable named pf. Most of the neighbouring columns are named after their content. These two make the setup harder to read and easy to mix up when columns are reordered or changed. Give them descriptive names. The grid's behaviour, column order, headers and bindings must stay exactly as they are now.

Right now the grid setup creates one DataGridViewTextBoxColumn per field, each with a header, a DataPropertyName, often a Name, and a FillWeight. All of them are then added to dataOverviewGrid.Columns in one AddRange call. Most of the locals follow the pattern of field name plus "Column": jobColumn, setColumn, driverColumn, measDateColumn, distanceColumn. Two don't fit. The GPS g-sum column sits in meetSumColumn, a name that says nothing about GPS or g and doesn't match its SumGpsG binding. The file-path column is called pf, which tells a reader nothing. Nothing is broken at runtime. The cost is in reading the code, especially in the AddRange line, where column order is decided and a vague name makes it harder to check the order is right.

I'll rename them to match their bindings: sumGpsGColumn for the SumGpsG column and filePathColumn for the Dateipfad column. I'll use an English name for the path column, not a German one like the header, because most of the other locals are English even where their headers aren't. anzahl also breaks the pattern. I'm leaving it alone here to keep the change small, but it's an obvious next candidate.

The rename only touches locals, so the header text, DataPropertyName, the Name values "SumGpsG" and "Dateipfad", the fill weights and the alignment styles all stay the same. Code elsewhere that looks up columns by their Name string, for sorting or formatting, is unaffected because those strings don't change. The only other place these variables appear in this method is the AddRange array. The new names have to go into the same positions there, between measDateColumn and gpshzColumn, so the visible column order doesn't move. Before finishing I'll search the rest of the method for any remaining use of meetSumColumn or pf, because a missed reference would fail to compile.

Some naming cleanup is happening alongside this in other files. In the FTP sync timer, pathMdf becomes dataStorageBasePath. In the file parser, hasWasherId becomes hasWiperId to match the "Wischer ID" label. Those are independent of this grid change, though the intent is the same.

There is no new behaviour to test. What's worth pinning down is that the grid still comes out the same. A check that builds the overview grid and asserts the ordered header texts and DataPropertyName values, in particular "Sum g (GPS)"/SumGpsG followed by "Dateipfad"/Dateipfad, would catch an accidental reorder or a dropped column. Otherwise a clean compile and a quick look at the running grid are enough.